The Super Speed selling wizard's discount path has no test for a successful card payment. Today's tests only reach the discount key-entry state by other routes, so nothing confirms that paying with a card from the discount offer reports a successful payment under the "Giraffe Super Speed" category and then moves the wizard to the discount key-entry step. We want that flow covered so regressions in analytics or state transitions get caught.

The existing tests drive the wizard through the discount offer and assert it lands in EnterKeyFromDiscount, but the card-payment branch goes through a real StripeShoppingCartViewModel built by the factory with real StripePayments, so a successful payment can't be simulated. I'll give the FlowHost a PaidStripe slot holding a FakeStripePayments. When it's set, CreateViewModel builds the StripeShoppingCartViewModel directly with that fake. Otherwise it keeps using the factory, so the other tests behave as before.

The test sets DiscountApplies, starts the wizard, closes the first panel, and triggers PayWithCardCommand on the DiscountOfferViewModel. It fills the cart's card fields and email with dummy values so validation passes, then runs PayWithStripeCommand. Payment completes asynchronously, so I poll the wizard state with a bounded loop of 100 tries at 100 ms each rather than assert right away. The test should pin down that exactly one SuccessfulPayment event is recorded, with category "Giraffe Super Speed", and that the final state is EnterKeyFromDiscount. A successful payment probably records the offer in Properties.Settings.Default.Offers, which would leak into later tests. So I remove the SuperSpeed entry in a finally block.